The item tooltip tests still expect the caption's second part to be the generic word "Item", as in "(TP) 6 Cannons Item". The caption should instead carry a more informative description: a number followed by the item's kind in lower case, as in "(TP) 6 Cannons10 cannons" and "(TP) 30 Hull10 hull". The tests need to check for that text so they describe and guard the tooltip players actually see, rather than the old placeholder.

The equipping tests hover the cannons and hull slots and look in the dumped screen for the tooltip Caption. Today they assert the caption ends in "Cannons Item" or "Hull Item". That placeholder is what I want to stop asserting. The wanted caption puts "10 cannons" or "10 hull" straight after the slot name. There is no separator because the dump probably joins separate caption fields or lines. Only this test file changes, so the code that builds the caption needs a look to confirm it really produces this text. Otherwise these assertions will fail until it does.

I am changing only the expected strings in the three Caption assertions. The talent-point prefix stays as it is ("(TP) 6", "(TP) 30", "(TP) 21"). The checks on window titles, the damage and range lines, the Stats/Bonus figures and the "Requires 30 talent points" info line also stay the same. I could assert only the kind word and skip the "10". But the tooltip exists to show exactly this text, so pinning the whole caption catches regressions in both parts.

One edge case stands out. The hull that is above her level and gets refused still reads "10 hull". So the number probably does not come from that hull's own level requirement. I should check where the 10 comes from before treating it as fixed, possibly the player or zone level. The tests should pin the exact caption for a swapped-in item, a refused item and a single equipped item. That way the number and the lower-case kind are covered in every path.